The two test classes for the Noel event and the candy shop each carry their own copy of the same helper for reading a label's text. Other tests read `Text` components directly and fail when a label uses TextMeshPro. Every test should read label text one consistent way, whichever component the label uses.

Right now `EventNoelTests` and `CandyShopTests` each declare a private static `TextOf`. It finds the object, tries `UnityEngine.UI.Text`, and if that is missing falls back to `TextMeshProUGUI`. The Noel file imports `TMPro` only for this. Meanwhile `PopupLoginTests` and `LeaderboardTests` call `GetComponent<Text>().text` directly, so they break as soon as a label moves to TextMeshPro. I'll move one `TextOf` into the `GameTest` base as a protected helper and fully qualify both component types there. That lets me drop the duplicated copies and the `using TMPro`. The `UnityEngine.UI` import stays in the Noel file, since other code there probably still uses it.

The leaderboard test currently caches a `Text` component in a local before running its loop. I'll switch it to call `TextOf("rank1")` on each poll, which means a fresh lookup every frame. The `?.` fallback has one caveat. Unity's overloaded null check may not behave with `?.` on a missing component, so the fallback is worth checking on a TMP-only label. Existing assertions should pass unchanged.